Deep-copying an mScope request drops each tracked vehicle's compareTo list, so every copy ends up with compareTo null. Copies should keep their comparison vehicles, including the mScope-specific itemId, Cash and desiredValue, and should share no objects with the source.

Right now deepCopy maps each trackVehicle to a new mScopeRequestVehicle. It copies the base fields through MarseRequestVehicleDeepCopy.deepCopy and then sets itemId, Cash and desiredValue by hand. The comment says outright that compareTo is not copied, so the copy always has it null. That loses data. The obvious fix of assigning f.compareTo directly would be worse, because the copy and the source would then share the same vehicle instances. I will map each compareTo entry the same way as the outer vehicle: a fresh mScopeRequestVehicle, the shared helper for the base fields, then the three mScope fields. A null compareTo stays null through ?. and ToArray. Nested compareTo inside a compare vehicle is left null, which seems acceptable for a comparison list.

I also need to update the comment. The existing test asserts that compareTo is null, so it has to change. It should check that the ids carry over, that Cash is copied on a compare vehicle, and that changing Make on the copy's compareTo[0] does not change the source's value.